Two data-loading paths corrupt their input. Deserializing an entity from an XML string loses every non-ASCII character: names with accents or CJK text come back as question marks. Decoding a base64-packed file writes stray bytes when the encoded body has whitespace or line breaks inside it. Both should round-trip the original data faithfully, because users' text and files are being silently altered.

FromString<T> turns the string into bytes with Encoding.ASCII.GetBytes, wraps them in a MemoryStream and hands that to XmlTextReader. ASCII encoding replaces any character above 127 with '?', so the damage happens before the parser runs, and the doc comment even admits it. Swapping to UTF-8 bytes would fix the characters but then clash with any encoding attribute in the XML declaration. Since the input is already a .NET string, I'll feed a StringReader to XmlTextReader so no encoding step happens at all. XmlResolver stays null, and the empty-string default return stays as is. The summary comment needs to describe the new behaviour.

In the base64 loop, each four-byte chunk goes through TransformBlock, but the return value is ignored and OutputBlockSize bytes are always written. When a chunk contains whitespace, TransformBlock produces fewer bytes, and the leftover contents of output get written as garbage. I'll capture the count it returns and write exactly that many bytes. I'm keeping the chunked loop and TransformFinalBlock as they are, because only the write length is wrong. Tests should deserialize XML holding accented and non-Latin text and check it comes back unchanged. They should also decode a packed file whose base64 has embedded newlines and compare it byte for byte with the original.